The `cntest` and `CheckState` operations in this middleware service are private. Nothing outside the class can call them directly, such as tests, other service code or tooling. They should be reachable like ordinary public members, with the same routes, formats and replies as today.

Today `cntest` (GET "cntest") and `CheckState` (POST "CheckState") carry `OperationContract`, a `WebInvoke` with bare JSON in and out, and `NoInlining`, but are declared private. WCF dispatch may still reach them through the class-level contract. Any direct C# caller cannot, and nothing can treat them as part of the class's public surface. The same service classes elsewhere in the project, such as the ObmeNia request handlers and the upload-log operation, have the same private-operation pattern and are being opened up the same way. Changing these two keeps the whole middleware consistent.

I considered public wrappers or a separate contract interface. Both would duplicate the routes and attributes for no gain, so I only change the access modifier. Attributes, route templates and method bodies stay as they are. A test should check through reflection that both methods are public and still carry their `WebInvoke` routes. It should also check that `cntest` still returns an empty string and that `CheckState` returns what `ResponseBase64` gives for its fixed argument.